When a drawing layer file holds an object of a kind the program never writes, or a layer is saved to a folder that does not exist, the load or save only prints a console message and returns as if it worked. The caller cannot tell. Such files should be refused, and both failures should reach the caller.

Today the layer's load clears m_objects and deserializes with a plain BinaryFormatter. That formatter builds whatever type the stream names. Any exception is caught, Resources.unhFileObj is printed, and nothing is rethrown. Save behaves the same way: it prints the unhandled file type message and the exception text, then swallows the error. The other place that reads drawing objects and the project loader also use an unrestricted BinaryFormatter. I want a SerializationBinder that resolves only the program's own assembly, primitives, enums, string, ArrayList, Point, Bitmap, and List<T> of those, checked recursively on the element type. It goes on every reader, and each catch block keeps its console message and then rethrows. I prefer rethrowing to returning a bool because callers keep the real exception type and the existing call sites don't need a new signature.

The test should round-trip a layer holding one Obstruction. It should then write a file whose header is a double (accepted as a primitive) followed by a System.Version, and expect a SerializationException. Finally, saving to a path under a folder that does not exist should raise some IOException.